In the controllers, the code that splits a quantity or unit charge at the decimal point uses throwaway local names that differ from controller to controller (dval/cval, d1/d2, s1/s2, nn/dd, parts). The names should be consistent and descriptive everywhere so the padding logic is easier to read and compare.

In this controller, when `quantity` contains a ".", the code takes the text before the first point as `dval` and the text after it as `cval`. It left-pads the whole part to 7 with `Helpers.FillZero` and right-pads the fraction to 2 with zeros, which gives the 9-character value with no decimal point. The names `dval` and `cval` say nothing about which half is which, and the other controllers use their own pairs for the same split. I want one vocabulary across all of them: whole for the integer part and fraction for the decimal part. Here I'm using `wholeQty` and `fractionQty` to tie them to the quantity.

This is a pure rename. The split position, the padding widths and the pad characters all stay the same. The existing comment still describes the behaviour correctly. The same rename goes into the sibling controllers, including their unitCharge 5+5 blocks and a comment there that names the old variable. I'm not changing behaviour, so edge cases such as a second "." or a fraction longer than 2 digits stay as they are. A test only needs to confirm that "3.5" still becomes "000000350".